The spawn logic in RoadBlocksEmitterAAA's Emitter, like several sibling emitters and placement scripts, is hard to read. It compares booleans against a local `flag` set to true. It also repositions the spawned vehicle through a tangle of chained assignments and throwaway variables. I want it rewritten in a plain, readable form with exactly the same behaviour, so later changes are easier to make.

Today Emitter builds a local `flag = true` and checks `Controller.fuel == flag` and `Controller.canPlay == flag`. Those checks are just the booleans themselves. Next it instantiates a random entry from `vehicles` with an integer range of 0 to 40, which yields index 0 to 39. It then copies this emitter's x and z onto the clone through chained assignments that leave unused locals (`num`, `num2`). Nothing is wrong behaviourally; the problem is readability.

I'll test the booleans directly. I'll name the instance `clone` and use the usual Unity pattern for each axis: read the position, set one component, write it back. This keeps the prefab's own y. I'll keep the two separate read-modify-write steps and the same order, not fold them into one assignment, so the result stays exactly as before. The random range and the coroutine restart after the if stay as they are. The same cleanup applies to TunnelEmitter, TimesEmitter, CityCreator, Grids and the other similar scripts. A check should confirm that spawned vehicles still land at the emitter's x and z with the prefab's y, and that nothing spawns after a crash, with no fuel, or when play is disabled.